When I start a new project from the main window, the app goes straight to the home drawing ROM header dialog and never creates or saves a project record. New should first ask for the project details, as New in the project manager does, and the project should be saved once the home drawing is created. Today a project started from the main window is not registered the way one from the project manager is.

Right now NewHomeDrawingCommand_Executed logs, then opens HomeDrawingRomHeaderView owned by the main window. If that dialog is confirmed, it calls CreateNewHomeDrawing("aaa"). No ProjectModel is made and nothing goes through ProjectLoader. So a project started here never gets the name-and-details step or a saved project entry.

I'll reuse the ManageProjects New path and not write a new dialog. That means starting from ProjectModel.DefaultPcbSolution, showing the NewProject dialog, and returning early unless ShowDialog returns true. Once CreateNewHomeDrawing runs, I set the status to EStatus.create and call ProjectLoader.Instance.SaveProject. Saving only then means a cancel in either dialog leaves nothing on disk. I still need to check that DefaultPcbSolution gives back a fresh instance and not a shared one that NewProject would change in place. A test should cover three cases: cancelling NewProject opens no ROM header dialog, cancelling the second dialog saves nothing, and confirming both saves exactly one project with create status.